The job tests seed projects whose optional fields (panel type, pitch, alignment, address parts) stay null, but the project editor saves empty text boxes as empty strings. The tests should mirror real data. The rejected-import test also needs a clear, bounded wait before asserting.

The fixture builds the app, adds devices, yields and an error message, then saves. It leaves the project's text fields untouched, so they stay null. Real projects saved from the editor carry "" in PanelType, Pitch, Alignment, City, ZipCode, Street and StreetNumber, because the export writes every field. Code paths that treat null and "" differently are probably never exercised by the current tests. So before SaveChanges I look up the project by app.ProjectId through SolarProjectRepository.Find and set all seven fields to "". Doing this in the seed is better than patching individual tests, since every job test then sees editor-like data.

In the import test, the Pump condition `false == true && boxes.Count > 1` can never be true. How long it runs therefore depends on Pump's own internal limit, which I still need to check. I replace it with an explicit deadline: the condition becomes true once the current time passes a point five seconds after the import is raised. That gives any stray second message box time to appear. The test must then still find exactly one box and nothing imported.